The card summon screen decides whether to offer a re-pick by reading the crystal count from the last game result, not from the player's current account. That count can be stale outside a finished game. The offer should follow the crystals the player actually holds. The screen also needs a way to show the Confirm button as soon as a card is revealed.

In OnSummonEnd, the ReSummon button appears only when Summon_Count is exactly 1 and the user has at least 5 crystals. Otherwise Confirm alone is centered at x = 0. The crystal count comes from Global.CurrentGameResult.GetMyGameUser().Crystal. That is game-result state, which probably isn't kept up to date for the current session. Other screens are moving their reads of the player's own data over to Global.CurrentPlayerInfo. So I read Global.CurrentPlayerInfo.user.Crystal instead and keep the same condition, Summon_Count == 1 and crystals >= 5.

A test should pin the boundary. With one pick and exactly 5 crystals, the re-pick offer appears. With 4 crystals, or with a pick count other than 1, it does not.

Separately, the reveal animation needs something to call once a card is shown, and that call should turn on Cofirm_Btn. I add a small public method that only activates that button. Whatever triggers it on reveal still needs wiring, probably an animation event or caller elsewhere, and I should check that it exists.